The text-driven scene harness can only describe and click views that exist once in the scene. Rows copied from a prefab, such as the shop's product rows, are neither listed on screen nor reachable, so nobody can buy a product through it. The screen description should list such rows and their actions, and a specific row should be clickable by its type and place in the list.

Today View looks a name up only in scene.Singletons by type name, and the screen text lists just each view's handlers. The shop fills its list by instantiating a prefab once per product, so there are several ProductView components, none of them a singleton. They cannot be addressed by a bare type name. I mean to keep the bare name for singletons and accept a "Type#n" form, 1-based, for rows. A row is any active game component, from the assembly that holds FlowMaster, whose GameObject name ends in "(Clone)". That describes prefab copies generically without tagging ProductView by hand. GetComponentsInChildren without includeInactive keeps hidden rows out of both the count and the numbering. Click probably splits the handler at the dot and resolves the part before it through View, so "ProductView#2.BuyClicked" should work without touching Click, but I need to confirm that.

Under each view the screen text gains one line per row type: the range "#1-count" and every public, declared, void instance method except Fill, which probably populates the row rather than responding to a click. There is one caveat. The listing counts rows under that view, but View counts across scene.Root. If the same row type appears under two views, the numbers could differ. An out-of-range index just throws from ElementAt. A test should show that the shop lists four ProductView rows and that clicking the second row's BuyClicked reaches the purchase flow.